The test code finds an unused local port in two places, the SMTP stub fixture and the failed-send test, each with its own copy of the same listener dance. Any test that needs a port nobody listens on should get one from a single shared helper, so the steps can't drift apart.

Right now SmtpStubFixture's constructor opens a TcpListener on loopback with port 0. It reads the assigned port from LocalEndpoint, stores it as the port to launch the stub on, and then stops the listener. SmtpTests.FailedSendsReturnTheErrorAndClearTheSettings does exactly the same to get a closed port, so the send fails with the expected error. I'll move this into one function in the TestSupport module, which already holds shared helpers like SingleMessage. Both callers then use that one function.

The doc comment should be honest: the port is free only at the moment we check. Another process could grab it before the stub binds, or before the failed send connects. That race exists today too, and this change doesn't fix it. Behaviour stays the same. The fixture still gets a port to start the stub on, and the failure test still expects "Fout op regel: 720". Those existing tests are enough coverage. It's probably worth searching the project for any other copies of the probe and replacing them as well.